The trophy cabinet history is loaded and parsed from the same stored string in more than one place in this class, with the same long expression duplicated. Reading the per-level trophy count and saving a new count should share one way of loading that history, so the two cannot drift apart and later changes touch a single spot.

Right now both LevelTrophy and SaveTrophyHistory build their dictionary by calling Utility.CustomStringtoDictionary on DatabaseManager.GetString with Constants.ServerKeyTrophyCabnet and Constants.serverKeyDefaultValue. The expression is identical in both methods. If someone changes the storage key, the default value or the parsing in one of them, the reader and the writer could end up disagreeing about what the cabinet holds. I want a small private helper that returns the parsed history, and I will have both methods call it. Behaviour stays the same because each call still reads the stored string fresh, just as before.

I am not caching the dictionary in a field. SaveTrophyHistory presumably writes the history back, and a cached copy could go stale between a save and a later read. Keeping the helper as a plain read avoids that. A test should confirm that LevelTrophy still returns 0 when a level key is missing. It should also check that after a save with a higher count, LevelTrophy reflects that count, and that a lower count does not replace an existing higher one.